The organization form's menu items for switching the person list between small-icon and details view stop compiling once the project gains an enum with a member named View. The two handlers should keep setting the intended list view mode without a name clash.

Right now the two menu handlers in FrmOrg set lvperson.View with the unqualified View.SmallIcon and View.Details. Those names are meant to reach System.Windows.Forms.View. The project is gaining a RightAttr enum, a set of object-permission bits, and it has a member called View. Inside a form, View probably also resolves to the ListView property or to another imported name, so the unqualified reference becomes ambiguous or points at the wrong thing. I fully qualify both uses as System.Windows.Forms.View. I could rename the enum member instead, but it mirrors the existing objAccessEnum naming that other code probably expects. An import alias would work too, but that is heavier than two edits.

The same View.Something pattern likely appears in other forms, and those still need a look. To test this, the build has to succeed, and clicking each menu item has to leave lvperson in SmallIcon or Details mode.